The test for the test-run window repeats the same block twice. Each copy starts the run, finds the messages list, and pumps window messages until "Testlauf beendet." appears. Any change to how the test waits for the run to end, such as the timeout or the polling, has to be made in both places. Each new scenario would copy the block again. I want that wait to exist once in the test class, with both scenarios behaving exactly as they do now.

In test_run_window_runs_the_service_and_lists_its_messages there are two scenarios: the LANTATEC Reifenbarometer service and the default service (LANTATEC parts). Each one calls details.testButton_Click(). It then finds the "messagesList" ListBox with Controls.Find and loops at most 200 times. Each pass calls Application.DoEvents() and sleeps 50 ms, until the list contains "Testlauf beendet.". After the loop, both scenarios assert on the collected messages. The two blocks are word for word the same except for the variable declaration. That duplication is the whole problem, and it will grow as more services get a test-run scenario.

I'll pull the block into a static helper in the test class that takes the DetailsForm and returns the ListBox, so the asserts can keep using it. The helper will not call Show() or selectService. Setup differs between the scenarios: the second one deliberately relies on the default service. Keeping setup at the call site keeps that difference visible. Leaving the loop, bounds and termination text unchanged means the behaviour stays identical, including that it does not fail by itself when the limit runs out. The Contains asserts afterwards report that case.

Nothing outside the test file needs to change. The production code is being refactored too: the storage, company and subsidiary filters move into a shared helper. This test exercises that path through the Reifenbarometer and parts runs. The existing assertions on the saved-data line and the error messages should still pass unchanged. That confirms the query refactoring did not change behaviour.